When a player finds another user by nickname, the profile panel opens and shows an Add Friend button, but pressing it does nothing. The user never reaches the friend list, so players cannot add the people they look up. Pressing Add Friend should ask the server to add that user. The new friend should appear in the friends catalog, and any loading overlay should be gone. Pressing it again should give the server's "already your friend" message rather than a duplicate entry. The friend should still be there after logging in again.

The socket process already handles the reply for this feature. `_rec_Info_FriendListAdd` parses `R_INFO_FRIENDLISTADD` and passes the single friend to the catalog. Nothing sends the request, though, so the profile panel's add button has nothing to call. Other actions here, such as send-like, use one pattern. A public `PP_` entry point stores its argument in a field. If `isReadyConnection()` is true it sends at once. Otherwise it subscribes a `connectedFor...` handler to `OnConnectedEvent` and starts a yes/no retry loop through `PANEL_NetReconnector`. I'll follow that pattern rather than write straight to the socket, so a dropped connection behaves the same as it does for the other friend actions.

I'll add a `friendListAddID` field and a public `PP_FriendListAdd(addID)`. The handler takes a `bRealeaseEvent` flag. It is false when sending directly and true when fired by the connect event, so it unsubscribes only when it was subscribed. The retry callback removes the subscription when the user declines. The request carries login ID, login password, language and the target ID. It needs a new outgoing packet class built from `PKMAKER` and written under `IK.INFO_FRIENDLISTADD`. The profile panel needs an `OnAddFriend` handler that passes `INFO.stPROFILE.szID` to the new entry point.

The test should pin that the loading overlay is gone once the reply arrives. That is probably why the reply handler should call `PANLoading.Instance.EnableWindow(false)`, though where it gets shown still needs a look. The test should search with a nickname in different case, click add, and see the friend in the catalog with no `PANLoading` left. A second click should show the "already your friend" message box, and a fresh login should still list the friend. How the server treats duplicates is the server's job, and the client just shows its reply.